The screenshot hooks in the main view model are out of step with the reworked pick lists. ALROVIO_SHOT_OPEN, ALROVIO_SHOT_STAGEPICK and the add-arena step pick their rows and tiles by a role kind, a game or stage name, or a place. Those no longer line up with how the rows are described, and the own-preview variable has the wrong type. A screenshot script should be able to pick each row or tile by the label it shows, and the project should build again.

Today the ALROVIO_SHOT_OPEN hook tries to parse the value as a RoleType. If that works it matches the row's RoleKind, and if not it matches the row's Game. That is the only reason this file imports Alrovio.Core.Arenas. ALROVIO_SHOT_STAGEPICK matches StagePickRows by Name, the arena step matches AddArena.Tiles by Place, and the created-videos path holds its preview as an IVideoPreview. The reworked rows, tiles and preview types probably no longer offer those members in the same shape, so these lookups are stale. I still need to confirm that against the row classes.

The simplest fix that stays stable is to match on what the screen shows. For open rows I keep the r.Game != null guard so header or placeholder rows can't be chosen, then compare r.Text to the variable. Stage picks compare Text, and arena tiles compare Name. Once the RoleType parse is gone, the Arenas import has no use and I drop it. I could rebuild a role-aware parser instead, but that ties the script to an internal enum. A visible label is what someone writing a screenshot script actually knows. The preview variable becomes VideoPlayback? to match what the videos page now hands back.

On edge cases: the comparison is exact and case-sensitive, so a value like "strike" no longer finds a row the way the old case-insensitive enum parse could. An empty or unset variable still skips the step. A name with no match still leaves the row or tile null and does nothing. Any test should check that each variable picks the row whose text it names and ignores rows without a game.